Pressing Ctrl+Z or Ctrl+Y in the drawing window still runs undo or redo even when the Undo or Redo button is greyed out. Extra key presses past the start or end of history should do nothing, so that the drawing stays consistent with what the buttons allow.

The form's KeyDown handler maps Ctrl+Z straight to buttonUndo_Click and Ctrl+Y to buttonRedo_Click, both times setting SuppressKeyPress. It never checks whether the matching button is enabled. So the keyboard can trigger an undo or redo that the toolbar itself refuses, which probably runs past the ends of the history. I want the keys to respect the same state as the buttons. The simplest fix is to call each click handler only when buttonUndo.Enabled or buttonRedo.Enabled is true. That keeps the buttons as the single source of truth, so I don't have to duplicate the history bounds in the key handler. SuppressKeyPress should stay set either way, so the keystroke is still consumed.

The test opens a PDF and draws a path that shows a "5.08 m" row, then switches to the select tool. It raises Ctrl+Z ten times, more than there are actions, and asserts that no rows remain. Then it raises Ctrl+Y ten times and asserts that exactly the "5.08 m" row is back. That pins down that overshooting either end does nothing.